The report-parameters dialog ("Dane do raportu") does more than a parameters dialog should. Besides offering the values the user last gave the report, its view model can also run the report. Running saves the values back as the user's latest, writes the stored layout into the layout folder, and hands everything to the report viewer. That ties the dialog to the viewer, the file system and repository writes. The dialog should only show the report's caption and offer the user's own last values. The report contracts should stop carrying what only that running path used.

Today `RaportControlViewModel` keeps the viewer, report id, layout folder, `parmetrs`, action and the loaded `raport` as fields. Its `Run` method does four things:
- It writes `baseViewModel.Values` back through `raportyRepository.SaveUserSettings` as last-used settings.
- When `raport.RepxFile` is not null, it writes that file into `katalog_repx` under `Shortcut + ".repx"`.
- It copies the values into `parmetrs.daneraportu` and sets `Mode` from `enumRepxActions`.
- It calls `reportViewer.ShowForms`.
None of this is needed to present the dialog. Once `Run` goes, the fields for the viewer, folder, parameters, action and entity are dead. So `raport` becomes a local in the constructor, used only for the caption.

I keep the constructor signature as it is, even though several parameters go unused. Callers and the container build this view model with that argument list, and the test builds it through `ViewModelSource.Create`. Trimming the signature would spread the change to every construction site for no gain in behaviour. The caption logic stays as it is: the stored report's `Name`, else `parmetrs?.m_strRaportName`. A missing report or null parameters therefore still give a sensible or null caption. The loading of last values in the unchanged code also stays.

With `Run` gone, `SaveUserSettings` on `IRaportyRepository` and `RepxFile`/`Shortcut` on `IRaportyEntity` probably have no remaining users, so I drop them from the interfaces. I still need to check the implementing classes, such as `RaportyRepository` and `RaportyEntity`, and any other callers of `Run` or of those members, and update or remove them together. Usings in this file that only served `Run`, such as those for `Path`, `File` and LINQ, may become unused and need a look.

The test should no longer touch a temp directory, the viewer's output files or JSON parsing. Its `System.Linq` and `Newtonsoft` usings can go. It should pin two things:
- The caption comes from the stored report's name rather than the caller's "ECP".
- The values offered are the logged-on user's last ones.
To make the second point meaningful, I add a last-used setting for a different user (id 8, "Inny") next to user 7's "Dyzur". The test should then assert that only user 7's setting is offered, not the other user's.